When the screen runs at a larger text scale, the indicator and control windows still open to a fixed 200 pixels. The closed height already follows that scale. The opened score information, tempo, instrument and solo panels can then be cut off at the bottom. The open height should scale like the closed height, so the opened panels show whole.

Today frmIndicator_Load sets DefHeight from the controls' scale, as an even number of pixels. btnOpen_Click then grows the form in 2-pixel steps from DefHeight to a literal 200, moving fChord down and shrinking it 2 px per step. At any scale other than the designer's 6 x 12, the closed height follows the controls but the open height does not. pnlInfo and lblFilePath, which are laid out at the scaled size, can therefore stick out past the bottom. frmControl has the same problem with its fIO loop. I will compute the open height the same way the closed height is computed: 200 at the designer's scale becomes 2 * CInt(100 * CurrentAutoScaleDimensions.Height / 12). Keeping it even matters. Otherwise a loop starting at an even DefHeight would stop short of the end, and the collapse loop has to run the same number of steps so that fChord and fIO return to their places.

The comments stop quoting fixed step counts, since those now depend on scale. The tests no longer check for Height = 200. Instead they should check that pnlInfo and lblFilePath lie wholly inside the opened indicator, and that the three control panels lie wholly inside frmControl. They should also check that the chord and file windows return to their original bounds after closing.